The doc comment on the dialog's OnShown override explains the Mono Close problem imprecisely. It says Close is ignored because the wizard "may still be the active one". It should say that Shown fires before the dialog's message loop runs and before the dialog is activated, so maintainers understand why the work is posted to the dialog's own loop.

The OnShown override in this utility dialog posts its work to the dialog's own message loop, and the end of that work closes the dialog by setting DialogResult. The summary above it gives the reason: Mono raises Shown inside ShowDialog before the loop runs, when another modal form may still be active and "ignores Close". That wording blurs the cause. It reads as if the wizard ignores Close. What actually happens is that the dialog has not been activated yet when Shown fires. Any Close called at that moment is dropped while the wizard is still the active modal form.

I am only rewording the comment. It should name both timing conditions, before the loop runs and before activation, and say plainly that the ignored call is the dialog's Close. The explanation of posting the work and closing through DialogResult stays. Behaviour does not change, so nothing else needs editing and there is no new behaviour for a test to pin down.